The doc comments on GetRechargeTime and InitializeRechargeTimes in GameState still name the upgrade rule types UltimateLevel, TroopChance and SpellChance. Those are probably not the names the code uses now (Ultimate, Unit, Spell). The comments should name the types the code actually uses, so readers are not misled about which rules get recharge timers.

GetRechargeTime switches on rule.Type. Its summary says UltimateLevel shares the spell service's recharge time and any other type gives 0. The summary on InitializeRechargeTimes says only rules whose type shares a bit with TroopChance, SpellChance or UltimateLevel get a timer, starting at the entity's initial recharge time. My reading is that the rule type members are now called Ultimate, Unit and Spell, so both comments use stale names. I still need to check the case labels and the flag test to confirm the exact names before I rewrite the comments.

The fix is comment-only. I keep the meaning as it is: the "shares a bit" wording, the zero result for other types, and the initial recharge time. Only the identifiers change, and behaviour is untouched. The sibling file changes that arrive with this are unrelated to GameState, so nothing else here needs to change. I should search the rest of the project for leftover references to the old names in comments. No test can pin down a comment, and existing recharge behaviour needs no new test.